The WinPrint form tests check the landscape box, the keep-ratio box and the two output-mode menu items one property at a time, and they do it unevenly. The reload-after-save test looks only at the two check boxes, and the output-mode test ignores the landscape box. A setting that loads or saves wrongly for one of the four can therefore slip through. Every test that looks at these options should check all four states together, in the same order. A failure should then show the full set of states at once, and no test should quietly skip one.

In FrmWinPTests the option states are checked ad hoc today. The test that writes TopM, LeftM, BtmM, RightM, PLandscape=2 and Sratio=1 uses four separate IsTrue/IsFalse calls. The defaults test, with blank or empty keys, does the same with the values flipped. The test that saves and starts the form again checks only LandscapeCheck and RatioCheck. OutputModeSetsTheCheckAndTheMenu builds a three-element array of RatioCheck, MenuScreenRatio and MenuPaperRatio. None of these tests is wrong. They are partial, and each one spells out its own property list.

I want one small helper next to Labels that returns the four states as a Boolean array, always in the order LandscapeCheck, RatioCheck, MenuScreenRatio, MenuPaperRatio. A short comment will fix that order so each expected literal reads clearly. Labels already does this job for the margin text, joining it into one comparable string, so a matching helper for the checks fits the file. I prefer an array compared with AreEqual over separate asserts because NUnit reports the whole actual array when it fails. One bad load then shows all four values, not just the first mismatch. Extending the existing three-element inline array by hand would keep the duplication and leave each test free to drift out of step.

Using the helper everywhere also makes the tests check more. After saving, the reloaded form should have RatioCheck and MenuScreenRatio set and MenuPaperRatio cleared, not only the two boxes. That pins down that the screen-ratio menu item follows the saved Sratio on load. In the output-mode test the landscape box has to be expected as False on a plain Start. That is an assumption about the default setup the test runs under, and I should confirm it before relying on it. Clicking MenuScreenRatio should give False, True, True, False, and clicking MenuPaperRatio should give all False except the paper item.

The Checks name is only test-local, so nothing outside this file has to change. The expected literals encode a real rule: RatioCheck and MenuScreenRatio always match, and MenuPaperRatio is always their opposite. Each literal must respect that rule, or the test is asserting an impossible state. I will also keep the margin assertions through Labels as they are, since they already cover the text side.